The iOS app has no working screen for adding a piece. Moving into the add-piece state finds no UI registered for it, so users cannot add pieces from their phones. Entering that state should show a proper add-piece screen, the same way the other piece screens work.

The state machine maps each state constant to a StateConfig that wraps a UI object. SCAN_MATCH_STATE, PIECE_DETAIL_STATE, LIST_PIECES_STATE and the job and stop states already have entries. ADD_PIECE_STATE has none, so a transition into it probably finds nothing to show or fails. The fix is to register ADD_PIECE_STATE in the same way, with a new ui.AddPieceUI wrapped in a StateConfig. I will put it next to LIST_PIECES_STATE so the piece-related entries stay together. I am not routing add-piece through PieceDetailUI in some edit mode, because that would tangle two flows that each screen class here keeps separate.

Other pieces have to exist as well, and I still need to check them. The AddPieceUI class has to be written. ADD_PIECE_STATE has to be defined with a value that no other state uses. Some transition, probably from the piece list, has to lead into it. A test should check that moving to ADD_PIECE_STATE brings up an AddPieceUI instance, and that the existing state mappings do not change.